During the level intro the hero should be fully locked until the intro animation hands control back. He must be unable to move and unable to jump. Once control returns, he must be able to move and jump normally. Today the jump is not handled together with movement.

IntroBegin probably clears only the character's canMove flag when the intro starts, and ActivePlayerControl probably restores only that flag. That would leave canJump untouched, so the hero can still jump during the intro. It could also go the other way, with jumping not re-enabled cleanly afterwards. Both flags need to be locked together and released together in ActivePlayerControl, so the animation event stays the single point that returns control. I'd rather tie them in the intro itself than have the jump code also check canMove. The rest of the character logic clearly treats the two flags as separate on purpose, and I still need to look at whether any other lock path relies on that split.

The test goes in the level-flow tests, next to the existing fade case. It builds a fresh scene, runs Fade on the root, adds IntroBegin and activates the root. After two frames it asserts that neither canMove nor canJump is set. It then calls ActivePlayerControl directly, standing in for the animation event, presses Jump, and checks that the hero rises above 1.2. That pins down both the lock and the release.